In the frmRegTips dialog the close button behaves badly. The pressed image is drawn over the normal background and stays there after the mouse leaves. Each hover loads a fresh image from disk and never releases the old one, so memory and handles build up and the icon files stay locked. The dialog also ignores key presses. All three need fixing. Two other dialogs have the same close-button problems.

Right now pbClose_MouseEnter and pbClose_MouseLeave swap pbClose.BackgroundImage using Image.FromFile, but pbClose_MouseDown sets pbClose.Image. The pressed image ends up as a separate foreground layer on top of the background. Later enter/leave events never clear it, so it sticks. Every swap also abandons the previous Bitmap without disposing it, and FromFile keeps the file open until disposal. I'll make all three handlers use BackgroundImage, and dispose the old image just before assigning the new one.

Caching the three images once would avoid repeated disk reads. Still, I'm keeping the per-event loading the code already uses, to keep the fix small and the same across the two other dialogs with the same handlers. Dispose() will throw if BackgroundImage is null, so I need to confirm the designer always gives pbClose an initial background image.

I'm also wiring the form's KeyDown event to frmRegTips_KeyDown. I still need to check that this handler exists in the code-behind and what keys it handles; probably Escape closes the dialog. It may also need KeyPreview so the form receives keys while a child control has focus.

A test should check three things: the pressed image shows as the background, it reverts on leave, and repeated hovering doesn't grow the GDI handle count.